Two problems show up in the dashboard against Azure Service Bus. First, the topology graph fails outright when the transport reports two sources whose names differ only in letter case or surrounding spaces. It should show a single source node for them. Second, message listings are wrong in two ways. Filtering a queue's messages by message type has no effect. The error and dead-letter listings for a queue with no separate error or dead-letter queue report a total of zero, even though they list messages. The graph should render, the filter should apply, and totals should match the messages that are actually there.

In `GetTopologyGraph`, `MassTransitQueueService` builds `sourceTypeByName` with `ToDictionary`. The key is the trimmed name from `NormalizeGroupValue`, compared with `StringComparer.OrdinalIgnoreCase`. Say the transport lists "order-events" and also "ORDER-EVENTS " with a trailing space. Both produce the same key, `ToDictionary` throws on the repeated key, and the whole graph call fails. The comment above it already notes that keys must be unique ignoring case, but nothing enforces that. I'll put a `DistinctBy` in front of it, using the same key selector and comparer. That way the first source's `SourceType` wins and the expression stays in one piece. A loop with `TryAdd` would do the same thing, but the rest of the method reads as a LINQ pipeline. I'll reword the comment to say that the first type is kept. Sources with blank names are still filtered out before this step, so they never reach the distinct pass.

Seeding the in-memory Service Bus namespace with names that differ only in case probably won't work, because the stub likely treats them as one entity. So the test wraps the real `IBusMetadataExplorer` in a `DispatchProxy`. The proxy re-wraps whatever `GetTransportMetadataExplorer` returns. It rewrites `GetSources` so that each item appears a second time, upper-cased and with a trailing space, and it updates `TotalCount` to match. With that in place, the test asserts exactly one node of type "source", with source type "topic".

On the Service Bus side, `ServiceBusTransportMetadataExplorer` normalizes paging and then calls `GetQueueMessagesInternal` without passing on the `filterSpecification` it was given. A `messageType` query is therefore ignored. I'll add the filter as a parameter and hand it through. The peek path inside still needs a look to make sure the filter is actually applied to the peeked messages, not just accepted.

The dead-letter branch has a known gap. When `GetDeadLetterQueue` finds nothing, `CreatePeekReceiver` falls back to the queue's built-in dead-letter subqueue, yet `totalCount` stays zero. In that case I'll take the total from the queue's own `DeadLettered` count. The error branch probably has the same gap and needs the same kind of fallback. I have to check it, because the expected totals for both payments rows change.

The theory data should pin these behaviours down. For the payments queue, the error row returns 2 messages with a total of 3, and the dead-letter row returns 1 with a total of 3. A new row for the orders queue filtered by `Example.ShipOrder` returns 0 messages while the total stays 2. That shows the filter narrows the page but leaves the queue total alone. The existing orders, subscription and all-queues rows must keep their current numbers.